When importing rows, the payment ratio (pay_scale) should be rejected unless it is a number between 0 and 1 with at most two decimal places. Whole numbers without a decimal point, such as 5 or 50, currently pass validation. They need the same "支付比例必须为数值" error as other bad values.

The check on #temp flags pay_scale in three cases: it is not numeric, it has more than two characters after the dot, or its integer part is not 0. The integer part is taken with LEFT up to the position before the dot. When there is no dot, the CASE returns 1, so LEFT takes zero characters. The empty string then converts to 0 and passes the <> 0 test. The decimal-places test for a value with no dot becomes LEN > 2, because CHARINDEX returns 0. So any one- or two-digit integer from 1 to 99 slips through, while 100 and above are caught only by the length rule.

The fix is to make the no-dot branch return LEN(pay_scale)+1. Then LEFT takes the whole string, and any integer other than 0 is rejected. I keep the existing structure rather than rewriting it as a numeric range check, so the other two conditions behave as before. Tests should cover "0", "0.5" and "0.12" being accepted, and "5", "50" and "0.123" being flagged. "1" and "1.0" are also flagged by the integer-part rule, which is worth checking against the 0~1 wording of the message.